Tests that open the program's screens in real windows under Xvfb cannot go through the program's own start-up. The handler that shows an event's error in a message box and lets the program carry on is wired only inside Main. A test therefore runs a window without the same error handling as the program. The wanted outcome is that tests can run a main window the way the program does, keeping that behaviour.

Today Main builds the HTTP context, adds MostraErro to Application.ThreadException and calls Application.Run on a new frmLogin, all inline. MostraErro is public, writes the exception to Console.Error, and shows the message through Utils.MostraMessageBox. A GUI test that wants the real message loop would have to copy those two lines. It would also leave the handler attached after the loop ends. Every later test then stacks another subscription. I'll move the wiring and the Run call into a public Corre that takes the first window, and have Main call it with frmLogin. Corre removes the handler once Run returns, so repeated runs in one test process leave no handler behind. MostraErro becomes private, since nothing outside should subscribe it directly. I'm also dropping the Console.Error line, so only the message box remains.

The tests then need a helper that runs steps on a timer inside Corre over a given window, rethrows any failed assertion, closes the forms it opened and exits the thread. A test should check that a screen reached by clicking from the login works inside that loop.